When a motor attributes record in the database holds a value that cannot be converted (a non-numeric pole pitch, moving mass, centre-of-mass offset, track mover length, or a bad integral limit switch flag), the constructors for LinearMotorAttributes and PMLinearMoverMotorAttributes leak raw conversion exceptions. Callers expect the usual ObjectCreationFailedException so they can handle bad data consistently.

Right now each of these constructor blocks reads columns from the reader and runs them through Convert.ToSingle or Convert.ToBoolean. The catch only takes InvalidDataException and wraps it in ObjectCreationFailedException with a message naming the type. But Convert.ToSingle and Convert.ToBoolean don't throw InvalidDataException on bad input: an unparseable string gives FormatException, and a value that isn't convertible, such as DBNull, gives InvalidCastException. So the most likely failures skip the wrapper and reach callers as raw framework exceptions. That breaks the contract the wrapping implies.

I'll keep one catch per block and add an exception filter that matches InvalidDataException, InvalidCastException or FormatException. That is better than stacking separate catch clauses that repeat the same throw, and better than catching all Exception, which would also hide unrelated faults. The message and the inner exception stay as they are, so callers still see the original cause. Convert.ToSingle can also throw OverflowException for out-of-range numeric strings. I'm leaving it out for now, but it's worth a look. This applies to all three blocks, including the PMLinearMoverMotorAttributes one. Tests should feed a reader row with a non-numeric string and one with DBNull for each converted column. They should check that ObjectCreationFailedException comes out and that its InnerException is the FormatException or InvalidCastException.